In the lobby browser, the vertical layout of the lobby list depends on the horizontal position of the host-name column. That column offset sets the height of each row's click button, the step between rows and the height of the scroll zone. Moving the host-name column therefore changes row spacing and hover areas. Each row should be 30 units tall whatever the column positions are, so the list lays out the same way and stays clickable when the columns change.

Right now `m_xHostName` is passed to `CGuiText` as an x coordinate, but it is also used for three vertical quantities. It sets `m_height` of each row's `CGuiButton`. It is subtracted from `y` after each lobby is placed. And it drives `m_guiScroll.m_zoneHeight` as `(index * m_xHostName) + m_xHostName`. A horizontal column offset has no bearing on row height. The reuse probably happened because the number matched at some point, and it breaks as soon as someone adjusts column layout. The inventory screen has a similar confusion, where `nbCols` appears in place of a plain 10 for title offsets and shift-throw counts. So I want to give rows a height of their own.

I'll use 30 in all three places. The button height has to equal the row step, or hover and click areas overlap or leave gaps between rows. The scroll zone height has to use the same step so the scroll range matches the content. I'm writing the literal where each use sits rather than adding a new field, which keeps the fix small. The cost is that the three values have to be kept in sync by hand. While I'm in the loop I'll also simplify the selection test. It currently casts both sides to `object` before comparing with `m_lobbySelected`. Dropping the casts keeps the same reference comparison only if the lobby type doesn't overload `==`, so I need to check that type before relying on it.

A test should open the lobby list with several entries and check three things: rows sit 30 units apart, each button is 30 tall, and the scroll zone height is `index * 30 + 30`. Changing `m_xHostName` should move only the host-name text horizontally. Selection highlighting should still mark only the chosen lobby.